The launcher updater has two problems. First, the progress bar never reaches 100 percent when the downloaded archive contains folder entries: with 8 files and 2 folders it stops at 80. Second, when the updater has to force-close a launcher that is still running, extraction can start before that process has actually ended, so its files may still be locked. The bar should end full, and extraction should wait until the old launcher has fully exited.

The updater polls for a while for the launcher to close. If it is still running, it calls proc.Kill() on every process with the launcher's name. Kill only asks the process to end and returns right away, so the zip extraction that follows can run into files the dying process still holds. I'll add proc.WaitForExit() right after each Kill. That waits on the exact process, which is the real condition I care about, instead of guessing at a sleep or retrying writes.

For the progress bar, totalFiles is archive.Entries.Count, but extractedFiles only goes up for file entries. Folder entries have an empty Name, so any archive with directories finishes short of 100 percent, and the existing comment next to the Dispatcher update already says so. I'd rather fix the denominator than start counting folders as progress. So the total becomes the number of entries whose Name is not null or empty, which needs System.Linq for Count with a predicate. The fallback to 1 stays for archives with no files, so there is still no division by zero, and the comment describing the shortfall goes. A test should check that an archive of 8 files and 2 folders ends at 100, and that an archive holding only folders stays at 0 without throwing.